Toolbar icons are looked up in two different places. The menu button control reads BaseDirectory\image\<name>.png, while the docking toolbar view reads a Resource folder beside the executable. Icons go missing unless they are duplicated. All button icons should come from one agreed folder.

Today the button control builds its icon path from the executable's BaseDirectory plus "image\\", toolMenuButtonModel.PicNane and ".png". It then feeds that path into a BitmapImage. The DockingManagerVMViews toolbar builds its own basePath as BaseDirectory plus "\\Resource\\". The two disagree, so an icon deployed for one of them is not found by the other. I want a single location, Images\Buttons, and both places should point there. Their comments should say that they share it, so nobody changes one path alone. I prefer aligning the two literals over inventing a shared helper, because that keeps this fix small.

Other files probably still place icons under image or Resource. The build output and any content items need a look so the PNGs end up copied into Images\Buttons. A missing file still fails at EndInit, as it does now. A test should check that a known PicNane resolves to an existing file under BaseDirectory\Images\Buttons.